The client management form works, but its code is hard to read and risky to change. The methods that load, delete and edit clients have meaningless names. The same database connection string is pasted into every method even though the class already defines it once. There is leftover clutter too: a field that nothing uses, throwaway local variables, and a redundant string conversion in the export error message. I want this cleaned up so the form's intent is clear and the database location is set in one place. What the user sees must stay exactly the same.

The class already declares a private constant `_ConnectionString` holding the ACE OLEDB provider and the data source path. Yet every method that talks to the database builds its `OleDbConnection` from an identical string literal instead. That covers the initial load, the three search text boxes, the edit path, the delete path and the export routine. If the database path ever moves, someone has to find and change every copy, and missing one would leave a single feature pointing at the wrong file. Passing `_ConnectionString` everywhere gives a single place to change, and the connection string value stays the same.

The method names are the other big readability problem. `atts` fills the grid with the current user's clients and adds the two button columns. `LoadData1` deletes a client and then reloads the list. `LoadDataedit1` handles editing. None of these names says what the method does, and `LoadData1` actively misleads, because it deletes. I'll rename them to `LoadClients`, `DeleteClient` and `EditClient`. Their call sites must change with them. `ManageClient_Load` calls the loader, and the cell-click handler dispatches to delete and edit. The comment in the click handler that mentions `atts` also needs the new name so it doesn't go stale. These methods are private, so callers should all be inside this class, but I'll search for the old names before finishing to be sure nothing else references them.

The private field `cmd` looks unused. Each method works with its own local connection and adapter, and I don't see the field read or assigned anywhere. Because it is private, a search of this class is enough to confirm that, and then it can go. In `atts`, the locals `num` and `num2` only hold the constants 9 and 10 for one `Columns.Insert` call each. The comments above them already explain why those indexes are used: the select returns nine columns, Delete goes right after `client_address`, and Edit follows Delete. So I'll pass the literals directly and let the comments carry the meaning. In the export catch block, `ex.Message.ToString()` is just `ex.Message`, since `Message` is already a string, and the shown text doesn't change.

I'm deliberately not restructuring anything beyond that. The connections could be wrapped in `using` blocks, the four near-identical select queries could share a helper, and the column-insert guards could be reworked. Each of those changes behavior or risks it, and this change is meant to be a pure cleanup. The conditions that check `Columns["Action"] == null`, the `"0"` checks in delete and edit, and the early return in the click handler all stay exactly as they are.

The main risk is a missed call site or a typo in a rename. That would show up as a compile error, not a silent change, so building the project is the first check. The constant's value must stay identical to the literals it replaces, including the `D://` form of the path. Otherwise every query would start failing at `connection.Open()`.

For verification, the behavior worth pinning down is unchanged. Opening the form should still show the user's clients, newest id first, with the Delete and Edit button columns at positions 9 and 10. Typing in each of the three search boxes should still filter by company name, GSTIN and contact number. Clicking Delete should still remove the row and refresh the grid, and clicking Edit should still open the edit flow. An export failure should still show the exception's message in a message box.